The printer-monitor setup code leaks unmanaged memory and misreports one result. When enumerating printers or ports, the buffer for the spooler's answer is released only when the second enumeration call succeeds and the copy loop finishes, so a failed call or an exception leaves it allocated. After updating a printer, the strings marshalled for the new record are never released. Moving printers to the management port also reports success when the user is not an administrator, even though nothing changed. Memory should be released on every path, and that case should report failure.

In CreateDataSource I call EnumPrinters once to learn the size, allocate pPrinterList with AllocHGlobal, and call it again to fill the buffer. FreeHGlobal sits inside the success branch of that second call, after the PtrToStructure loop. If the second call returns false, the buffer is never released. If anything in the loop throws, the catch logs and returns false, and the buffer is not released either. The port enumeration method has the same pattern with pPortList and returns -1 from its catch. Both leak on every path except the successful one.

I want one place that frees the buffer on every exit, so I hoist each pointer out of the try, start it at IntPtr.Zero, and assign it where the allocation happens now. A finally block then frees it when it is non-zero. I could instead add a free to an else branch and another to the catch, but that multiplies the call sites and still misses any later return inside the try. A finally also keeps the rule the existing comments state: the buffer must outlive the copy loop. PtrToStructure has already copied every printer name, port name and port string into managed memory before control reaches finally. The zero check covers the case where the first call never reports ERROR_INSUFFICIENT_BUFFER and nothing is allocated.

The printer update path marshals a PRINTER_INFO_2 into pAddrSetInfo with StructureToPtr, and that call allocates unmanaged copies of the record's string fields. Freeing the block alone leaves those copies behind on every update. I call Marshal.DestroyStructure with typeof(PRINTER_INFO_2) right after SetPrinter, while pAddrSetInfo is still valid. DestroyStructure frees only the memory the marshaller created for the string fields. pDevMode and pSecurityDescriptor are plain pointers into the original buffer, so it leaves them alone, and the existing ordering still holds: the original buffer is released only after SetPrinter. I need to confirm that pAddrSetInfo was really filled by StructureToPtr on this path and that nothing else already destroys it, because destroying it twice would free the same strings twice.

ChangePort starts with bRet set to true and only enters the loop when IsUserAnAdministrator() is true. A non-administrator therefore gets true back although no printer moved to the fixed management port. I start bRet as false, assign it the result of the admin check, and branch on it. A non-admin now gets false, an admin gets the existing loop, and that loop still stops at the first failure. The summary comment has to say false instead of true. Every caller of ChangePort still needs a look, in case one treated true as "nothing to do" and now shows an error or takes another branch.

The velteDor panel code has the same enumeration and SetPrinter logic and receives the equivalent changes. In its printer enumeration, a failed second call now also returns false. I am not changing that behaviour here. This method keeps falling through to GetLastWin32Error after a failed second call, and only the memory handling changes.

Tests should pin down four things. A forced failure of the second EnumPrinters or EnumPorts call, and an exception thrown inside the copy loop, must each leave no allocated buffer. A successful enumeration must still return the same printer names, port names and port list. Repeated SetPrinter updates must not make unmanaged memory grow. ChangePort must return false for a non-administrator and change no port.